The material gallery form loads a company's materials into the gallery grid, but the grid gets the whole material record and no picture. A gallery should show each material's code, name and image. The grid should receive only what it displays: the identifier, code, name and the material's stored image, still filtered by the selected types and active/passive status and ordered by code.

Today `listele` builds the `liste` query and narrows it by `durum`: 1 keeps active materials and 2 keeps passive ones. It then passes `liste.OrderBy(malz => malz.Kodu)` straight to `EntityGerecleri.LINQToDataTable`. The data table therefore holds the entity's own columns and no image, because images live in `MalzemeResimleri`. The gallery template has nothing to draw. I'll keep the filtering and ordering as they are. After the ordering, I'll project to an anonymous type with `MalzemeId`, `Kodu`, `Adi` and a `Resim` field. `Resim` is taken from a correlated subquery on `erp.MalzemeResimleri` matching `MalzemeId`, selecting `img1` with `FirstOrDefault`.

A subquery, not a join, gives at most one row per material even when several image rows exist. A material with no image gets null. I'm assuming `LINQToDataTable` handles anonymous types and a byte-array or null column; that still needs a look. The grid template's columns probably need binding to `Resim` and `Adi` elsewhere. A test should cover a material without an image, one with several images, and the active/passive filters.